The pause menu script no longer lines up with the sound, save-data and scene-loading APIs used across the rest of the project. It still plays its opening sound through an old call, and Restart reloads the level through a world-path lookup. The controller-layout checks also read the controls setting from an outdated save-game object. The menu should use the same sound call, selected-scene lookup and player-data controls setting as the other screens. Then opening the pause menu, restarting and choosing the gamepad layout stay consistent everywhere.

Right now PauseMenuScript reaches into SaveData in three places and into SoundManagerScript once, and it uses access paths the rest of the project is moving away from. VictoryScreenScript, PlayerInputScript and PlayerActionsScript are moving to SoundManagerScript.PlaySound, SaveData.Instance.GetSelectedSceneName() and SaveData.Instance.PlayerData.Controls. The pause menu still calls SoundManagerScript.Play and SaveData.Instance.GetWorldPath(), and it reads SaveData.Instance.SaveGame.Controls. Left as is, this file drifts out of step with the shared API, so I am bringing it in line.

The fix is a direct rename at each call site, not a wrapper or adapter. Keeping shims for the old names would let two spellings of the same thing live side by side, and that is the state I want to leave. OnMessageRestart matters most. It should reload the scene name from the selected level, the same way VictoryScreenScript's OnMessageNext does. It should not use a world path, which is probably a different string and may not be a loadable scene at all. The Resume(0.2f) call before loading stays as it is.

The controls logic keeps its shape. Controls is still lower-cased before the Contains checks against Utility.m_LeftHandControls and Utility.m_cubeControlCheck. A match still hides the right-hand set, and CubeControls is still toggled only when it exists. The only thing that changes is where the string comes from. I still need to check whether PlayerData.Controls can ever be null, because ToLowerInvariant would then throw. A test should confirm three things: Restart loads the selected scene, the left-hand marker hides the right-hand gamepad objects, and CubeControls follows the cube marker.